The end-to-end tests cover signing in, matchmaking and race results, but they never check what a finished race does to the systems built on top of it. We have no coverage that winning a quick-play race moves the player's daily "win" challenges, that a lost race leaves them alone, that the quest panel claims a completed challenge exactly once even when Claim is pressed twice, or that a clan member's win pushes the clan challenge to its next tier so the clan wheel pays out. A lobby's bots also have no check that they race with the managing player's powerups. These flows span the game, social and client sides, so regressions slip through.

The suite already drives a whole quick-play round. It signs in, presses Play, reaches the lobby and waits for the START game state. It finishes racers through Finish and reads the GAME_RESULT message, and an existing test checks rating, league and experience afterward. The existing lobby test counts three bots but never looks at what they carry. My first step is cheap: assert that every bot's powerups equal me.OutfitPowerups[0], so that any change to how bots are set up shows.

For daily challenges I want one theory that runs with win set to true and to false, so both paths share their setup. I take the store's lock and put "win a race" (id 2) in slot 1 and "win 5 races" (id 4) in slot 3, then remove slot 2. With that layout a lost race meets none of the challenges. After that I sign in again, so the client's challenge state matches the store. A two-player lobby has one bot. I set BotSpeed to 50 in both cases so that, in the loss case, the bot finishes first. Its PLAYER_FINISH timestamp comes from the server's timer, so I bound it loosely to 1 through 10000 and do not pin an exact value.

The result has to travel the path the real client uses. I hand it to a GameController obtained through Unawoken and call GameServerCallback on it, rather than poking Storage by hand. Then I check the client's challenge in slot 1 for its progression and its completed flag, and the server's progress on slot 3. I also check that the result's dailyChallengeIds list both ids on a win and is empty on a loss. The claim should use the quest panel's own cell. I make a DailyChallengeCell and wire its Slot, OnClick and GetValueToSend the way the panel wires the cells it makes. OnClick points at DailyChallenge.RequestClaimDailyChallenge. Then I press Button_Claim twice and take a single ClaimDailyChallengeResponse. The reward from AwardConfig for challenge 2 has to show up in the client's SoftCurrency and in the server's coins exactly once, with Claimed set. Those two presses pin down that the cell does not double-claim.

The cell has serialized UI fields that would otherwise be null. The Fill helper already exists for this, but it is private to another test class. I move it into the shared base class as protected static, and drop the private copy so the two don't clash. That file also needs a using for System.Reflection.

For clans I seed a clan whose ChallengeProgress is one below the first tier of ClanChallenges[0]. I make me its leader and set my ClanId. Both racers finish, so I finish me and then the bot. Then I call the clan scene's static RequestClanDetails and wait until ClanDetails shows progress equal to the tier. I assert that ClanChallengeId is 0 and ClanChallengeTierToClaim is 1. Clan is ambiguous between the server model and the scene, so I fully qualify the scene and write Servers.Clan for the model. DailyChallenge needs an alias for the same reason. Then SpinningWheelClan.SendUseSpinRequest should pay its CoinReward into my coins and leave my ClanSpins at 0, which shows that one spin was granted and then used.

The new usings are the config, gamePlay and challenge message namespaces. The tests should pin down the behaviour the player sees and not the internals: progress on a win only, the ids the server reports, a single payout per claim, and the reached tier turning into exactly one paid spin.